Tests that read a client log before the client has written it get an exception because the file does not exist yet. Callers work around this by checking for the file themselves. Reading a missing log should simply give an empty result, so tests stay short and consistent.

Right now ClientTestRoot.ReadLog opens the file under the "logs" folder in AppContext.BaseDirectory with FileMode.Open. If nothing has been logged yet, that throws. A test that records the starting length of "client.log" before running "--acquire-floating" therefore builds the path itself and calls File.Exists before calling ReadLog. That repeats the path logic in the test and means it can drift from the helper.

I will build the path once in ReadLog and return string.Empty when the file is absent. For a log, "not written yet" and "empty" mean the same thing, so this is the natural answer. Putting the check in the helper beats having every caller do it. The open still uses FileShare.ReadWrite, so reading alongside a writer keeps working. The test can then drop its own check and its System.IO import. Other callers that depend on the exception probably don't exist, but that still needs a look.